The agent screen should open the lead for the call the dialler is handing the agent right now. Today it lists the agent's last finished calls from the dialler's history instead. Agents need the lead of the live, transferred call so they can work it straight away.

The query reads vicidial_log for rows where VLOG.user matches the agent, newest call_date first, limited to 10. It left-joins vicidial_list only to pick up vendor_lead_code as Record_ID. That log is history, so the top row is a call that has already ended, not the one just transferred. I will read vicidial_auto_calls, the dialler's table of live calls, and order it by auto_call_id descending so the newest call comes first. Live calls carry no call_date or length_in_sec, so those columns go, and any caller that reads them needs checking.

I match the agent on VL.user from vicidial_list and use an inner join, because a live call without a list row has no Record_ID to open. The CustName placeholder and the limit of 10 stay the same. A test should insert a live call whose lead belongs to the agent and expect its vendor_lead_code as Record_ID. It should also show that a logged call that has finished, or a live call whose lead belongs to another user, does not appear.